An undated save slot in the cloud list crashes the list when no dated entry carries the "最新い状態でセーブされて" local-save text. It can also crash when a dated entry has no text at all. In that case the slot should simply keep its own data and show as its own row, not break initialization.

Right now an undated slot builds a placeholder whose text is "解凍中". It then searches `this.DataList._items` with `First` for a non-null, dated entry whose text contains the local-save marker. It reads that entry's `saveDate` to append the local save time. `First` throws when nothing matches. The predicate also calls `v.text.Contains` without checking `text`, so a dated entry with null text throws as well. The test list makes both cases concrete: one dated slot with no text, one undated slot, and one dated slot with text "前回のセーブ".

I'll switch to `FirstOrDefault`, add a `v.text != null` guard, and return early when nothing is found. That leaves the slot's own data in place. This fits better than inventing a placeholder with no time to show. The comment about the cast on `saveDate` still holds, because a match still requires a non-null `saveDate`. I'll also update the comment above the search so it describes the new fallback instead of the throw.

The test should check that all three saves come back in order as their own rows. It also guards the null-text entry.